The scene-building code in the game packs repeats the same two-step pattern everywhere: create an object, assign it to a field, then deactivate it on a separate line. This is noisy and easy to get wrong when an object is created but never hidden. Creating and hiding an object should read as one expression.

Right now, in the water pack, the rock enemy's destroyPrefab is built with Sprite(root, "RockBreak").gameObject and then SetActive(false) is called on it on the next line. The racer's explodeObj gets the same treatment. The skateboard, speed bike, breakout, platformer, boxing, bike, logo, future jumper and world map builders all do this too. I want a small helper that deactivates a GameObject and returns it. Then each of these becomes a single assignment, and I can't forget the deactivation half.

I'm choosing a pass-through function over an extension method or a "hidden" flag on Sprite. Child and other constructors need it as well, and wrapping works the same for any of them. Some spots still call SetActive(false) separately because the object is finished after other components are set up, like shot.gameObject in the water pack. I'm leaving those as they are. A test should check that each wrapped object exists under the right parent and starts inactive.